The clients page view model, like the home page one, refers to its injected services through meaningless short names such as cdp, cdt, cdy, cdw, cdr and cds. Reading the firm page or the rivals' offer code, you can't tell which one is the client book, the contract list, the airport lookup or the logger without checking the constructor. Comments that mention these names are just as opaque. These fields should get descriptive names and the comments should match, so the code reads clearly. Behaviour must not change at all.

Right now the firm loader awaits cdp.FirmAsync and logs failures through cds. The airport lookup gives up early when cdy is absent. FirmContractsAsync checks cdt for null and then filters cdt.ListAsync. Elsewhere in the class, cdw drives the rivals' offers and cdr navigates to the charter board. The code works. The only problem is that nothing in these names says which service they hold, so every use forces a trip back to the constructor.

My plan is to give each field a name after its role, with the underscore prefix this class evidently uses: _clients for the client book (FirmAsync, KnownAsync), _contracts for the contract lister, _airports for the airport info lookup, _rivals for the rival offers service, and _logger for cds. cdr is the navigator behind OpenBoard, so it is probably worth a name like _navigator, though I'd confirm what the class already expects. The home page view model gets the same treatment with its own names (agreements, acquisitions, contracts, news, board, logger, navigator), so the two files end up consistent.

Since this is purely a rename, the field declarations and the constructor assignments have to change together with every use. Comments that name the old fields also need updating, for example "a missing cdw" and "no cdw", along with the home page file's header and inline notes. I have to keep every null check exactly as it is: the `is not { } service` pattern for airports, the early returns that give an empty list, and the _firmSeq guard that drops stale firm loads. No test should need to change. Existing tests for firm loading, contract filtering by IsMine or IsOfferedToMe plus firm or people membership, and failure logging should still pass. The compiler will catch any use I miss. Tests that build the view model by reflection or by positional constructor arguments still need a look.